The order-submit path and the HTTP calls in the view models are cluttered. They declare a response as null and then assign it on a later line. They keep locals that are used once or never. Some names are misleading, like `pc`, or `usersJson` for order JSON. Tidy these up so the code reads clearly, with no change in behaviour.

In the submit handler, I store the note in `AllArticulos.objObserPedido`. Then I fetch the customer parameters into `pc` and copy `Configuracion.fechaFinCompra` into a local `activo` that is used only once. I'll rename `pc` to `parametrosCliente` so the offer-group comparison against `ActiveUser.user.GrupoOferta` says what it compares. I'll test the configuration flag directly, and keep the await order and both branches (push `FechaEntrega` or call `finPedido`) as they are.

The same cleanup applies to the other view models. The `HttpResponseMessage response = null` followed by assignment becomes a single awaited declaration. `usersJson` becomes `pedidosJson` where the payload is orders. The `dynamic data` and `clientParse` deserializations go, since their results are never read. In the client-create call, the request can be assigned straight to the outer `response` field. That field must still be set before the status check so the catch can return the latest reply. A test should confirm that offer-group customers still skip the date screen and that failed statuses leave the existing lists in place.